When another program holds the catalog database locked, saving an item's notes fails with no message, and the failure leaves the connection in a state where later saves are lost too, even after the lock is released. The user should see an error when a notes save fails, and the next save after the database frees up should be kept.

Today, leaving the notes box calls _updateScanEntryNote inside a catch that swallows every exception with a "we don't care" comment. When the UPDATE throws, cmd.Dispose() after ExecuteNonQuery never runs. The still-pending command probably blocks every later commit on the same connection. So one locked moment silently loses that edit and also later ones. I will put the dispose in a finally so a failed update is always released. I will also make the catch show the exception message in a MessageBox with the caption "Error", instead of guessing which SQLite errors can be ignored. I also close the reader and dispose the command on the early-return path where dr.HasRows is false, so no reader keeps holding the catalog.

The test extends the notes round trip in the main form test. It opens a second SQLiteConnection, takes BEGIN EXCLUSIVE, and sets the notes to "lent to Bob". Leaving the box must then pop a MessageBoxForm with the caption "Error". It disposes the other connection, leaves the box again, and reopens the catalog. The saved notes should read "lent to Bob" and HasNotes should be true. That shows the failure was reported and the retry committed.